The settings tests miss three faults in the retention-priority and species-group screens. CountChecked always reports zero, however many retention-priority rows are ticked. Picking a group again in the species-group window does not reload its species. Saving an existing group adds its name to the group selection column a second time, so the name stays after the group is deleted. The tests should catch all three so they stay fixed.

Today `CountChecked` in `OptTT` walks the `RetPri` rows but returns 0 both when it finds a ticked box and when it finishes. Any caller that relies on it gets a wrong count. In `RPS_Wnd`, `GrpCmbBox_Selected` reads `_cbGrpNam.SelectedText`, which is the highlighted part of the edit text and is probably empty after a plain selection. So `GrpGrid_Load` gets no usable name and the grid stays empty. The save path checks `_cbGrpNam` for duplicates but always adds the name to `_cbSpeGrp`. After a second save the name is listed twice, and deleting the group probably removes only one copy.

The fixes go in those files: count the ticked rows and return the total, read `_cbGrpNam.Text`, and add to `_cbSpeGrp` only when the name is missing. In the existing settings tests I tick row 0 and the newly added "Mine" row, then assert that `CountChecked` returns 2. That row count excludes the last row, which I take to be the new-row placeholder.

For the group flow, after "Keepers" is saved I clear `_dgSpecies`, call `GrpCmbBox_Selected`, and check that PIPO comes back in the first cell. I then save again through `_btGrpGridSave_Click`, which is the step that used to duplicate the entry. After `deleteGroupToolStripMenuItem_Click`, I assert that "Keepers" is gone from `_cbSpeGrp` as well as `_cbGrpNam`. That assertion would fail if a second copy were still there.